When I search for a worker by document number and keep pressing Enter, each press jumps to the next matching row. Once I go past the last match, the search stops working: the filter button reads "|0", and further presses never find a row again. Instead, stepping past the last match should end the current search and clear the button back to its idle label. The next Enter should then start over from the first match. Both document-number search handlers need to behave this way.

Both document-number search blocks count rows whose document contains the typed text. They stop at the n-th match, where n comes from validacion[1], and set IsvaroRecorrio when they find it. If fewer than n rows match, the code sets contador to 0, but still writes "Busqueda NroDocumento: '…' |0" into btnFiltros.Text. That text is probably what the next Enter parses to decide whether to continue the current search. With a stored 0, the next lookup likely wants a position that contador already holds before any match, because contador is compared on every row, not only after it is incremented. So the user is probably stuck on a wrong row instead of wrapping around.

Rather than tweak the stored number, I write the search-state text only when a match is actually found. Otherwise I put the button back to "SeachBox Filtros", which is probably the idle label the handlers check for when starting a fresh search. I still need to confirm that this string matches the button's initial text and whatever comparison the handlers use. Clearing the state is clearer than encoding a sentinel count, and it avoids guessing how the parser treats 0. The explanatory comment above the n-th-row check should say the reset text is stored, not a zero count. The same change goes into the second handler, which has an identical block. The row-highlighting loop that follows stays as it is.

A test should search text that matches exactly two rows and press Enter repeatedly. The first two presses should select those rows and show counts 1 and 2. The third should reset the button label. The fourth should select the first row again. A search with no matches at all should also leave the idle label.